The folder and file selection dialogs for the printer resource manager keep their last-used source and folders in settings named after a "StockLib" library. The library is now called a media library, and those names no longer match. The dialogs should read and save their remembered source (Client or Server) and client/server folders under media-library names. Behaviour must stay the same: same defaults, same fallbacks.

Right now this view model initialises its FolderSelection from AppSettings.Current.StockLibCfSource and the matching client and server folder settings. When the selector allows Both, only the exact string "Client" picks the client side, and any other value picks the server. An empty saved folder falls back to DefaultClientPath or DefaultServerPath. Only the empty string triggers that fallback; null does not. I'm keeping all of that logic and only renaming the properties to MediaLibCfSource, MediaLibCfClientFolder and MediaLibCfServerFolder. Keeping an alias property would leave the stale naming in place, so I'm not doing that.

A rename only works if every reader and writer moves together. That covers the other selection view models and the model methods that save "Client" or "Server" plus the chosen path. It also covers the AppSettings definition itself, and probably the persisted setting keys. If those keys change, existing users' saved folders may not carry over, so I still need to check that. A test should save a selection with each source type and confirm it comes back as the initial source and folder. It should also confirm that an empty folder still falls back to the default path.